The integration tests build the MySQL connection details for the Oxalis test database in more than one place. The document-flow tests keep a private copy, and the service-call tests build the same object inline, each repeating server, schema, user and password. If the fixture's schema or credentials change, these copies can drift apart and tests start failing for reasons unrelated to what they test. The connection info should come from the shared Oxalis fixture, the same way it already supplies the XML form, so all tests agree on it.

DocumentFlowTests has a private static MySqlInfo property. It builds a MySQLDBInfo pointing at 127.0.0.1, with the database, user and password taken from OxalisFixture.Schema, MySqlUser and MySqlPassword. ServiceCallTests builds the identical object inline in GetOxalisStatistics_counts_the_accounts_inbound_errors_and_SendTest_answers. OxalisFixture already owns those values and already exposes MySqlInfoXml, which writes the same host and credentials as XML. So the fixture is the natural home for the object form too. It keeps both representations next to each other, so a change to the host or schema gets made in one spot.

I'll add a static MySqlInfo property to OxalisFixture, next to MySqlInfoXml. It needs a using for GarlaVia so that MySQLDBInfo resolves. I'll make it an expression-bodied property that returns a new instance on each access, matching the current private property. That matters because MySQLHandler and OxalisErrorCorrection receive the object and might mutate it, so a single shared instance could leak state between tests. A cached static field would be simpler to read, but I don't want to take that risk. Then I'll delete the private property in DocumentFlowTests. Its uses in the SBD version test and in the error-correction test that builds an Outbox and OxalisErrorCorrection will point at OxalisFixture.MySqlInfo, and ServiceCallTests will use the same property.

This doesn't change behaviour, so no new test is needed. The existing DocumentFlowTests and ServiceCallTests should pass unchanged, which shows that the fixture property gives the same connection as before. Separately, in the error-correction handler I'm pulling the repeated direction == 1 ? "OUT" : "IN" into a local directionName, so the stacktrace lookup reads more clearly. That is a small tidy-up with no change in what it returns.